Charter users (AppTypeID 2) who open Schedule By Party can tap a booking or a free slot in the day view and nothing opens. Staff users can. Also, the party that the weekly schedule is showing should carry past saving a booking, so the user returns to that same party.

On load, this page reads partyId, partyTypeId and desc from Application.Current.Properties into PartyId, PartyTypeId and Title. Nothing else keeps them, so the save flow probably cannot tell which party's week to go back to. I'll copy them into App.WeeklyPartyID, App.WeeklyPartyTypeID and App.WeeklyPartyDesc at the same point. The save path still needs a look to make sure it reads these values. Because they are statics, they outlive a page, and tests that simulate a restart must clear them by hand.

The web view callback only acts when App.webUser.AppTypeID == 1, so charter taps are silently dropped. I'll widen that condition to include 2 rather than copy the block. That keeps the main-thread marshalling in one place. I still need to check that the body sends charter users to the ScheduleCharter page, not the staff one.

Tests should cover:
- a charter tap in Schedule By Party lands on ScheduleCharter with the right ID;
- after saving from the weekly view, the title is still the party's description.